The special toner calibration needs a results dialog that behaves like the normal calibration results: the same layout height rules, Save / Previous-save / Repeat handling and round counting. Today the results model is tied to the normal results factory. It sets that factory's height, sends results to it and closes its window, so the special toner results factory cannot use it. That factory also expects to hear a CLOSE result when the dialog is closed without any of its buttons. Special toner results should reach the special toner factory the same way normal results reach theirs.

Today CalibViewResultsModel talks straight to its `_factory` in four places. Load sets `_factory.Height` to 876 when the whole average block is collapsed, or to 580 when the secondary colours are hidden. The secondary-colour branch later sets 580 again. Save calls `_factory.SetFactoryProps` with PREVSAVE outside Japan when `_fbNum > 0`, and with SAVE otherwise. Repeat increments `_fbNum`, closes `(Window)_factory.DialogView`, and then sends REPEAT with the new round number. The special toner results factory has its own Height, DialogView and SetFactoryProps, and none of these calls can reach it.

I don't want to copy the whole results model for the special toner case. Instead I'll route those three actions through protected virtual hooks: SetViewHeight, SetResult and CloseView. The base versions do exactly what the code does now, so the normal dialog behaves the same. CalibViewSpecialTonerResultsModel then overrides each hook to use its `_spFactory`. That subclass needs a way to build the base without a CalibViewResultsFactory. So I'll add a protected constructor that takes iotId, calibMode, props and fbNum, stores them, and calls SetIBGSimplifyCalibration. In that path `_factory` stays unset. Any other place in the base that still touches `_factory` directly would fail for special toner, so I need to check that no such use remains outside the hooks.

The special toner factory hooks DialogView.Closed and calls the model's returnSaveStatus. For that to mean something, the model has to remember how the dialog ended. I'll add a nullable `btnType` and set it to PREVSAVE or SAVE in Save and to REPEAT in Repeat. In Repeat it has to be set before CloseView. Closing fires Closed, which calls returnSaveStatus, and a still-null btnType would report a spurious CLOSE ahead of REPEAT. The same ordering problem would hit Cancel. So CalibViewResultsVM sets `Model.btnType = CANCEL` before calling completed, which is probably what closes the window. returnSaveStatus sends CLOSE only while btnType is still null, so it covers the dialog closing in some other way. The factory is renamed to call `returnSaveStatus`.

The VM also gets a protected constructor for the special toner factory, which doesn't store a factory. Cancel still calls `_factory.SetFactoryProps`, so that path needs a look before the special toner VM relies on it. Two other files gain a using for VELDEVAN.Framework.ViewModels, probably for PropsDialogViewModel.

Separately, the check that chooses the layout when stats are hidden compares `AppSettings.Current.IsShowStatMode` with `Visibility.Collapsed`. IsShowStatMode is probably a plain flag, so that comparison doesn't fit. I'll write it as `!AppSettings.Current.IsShowStatMode` and keep the other two Collapsed conditions as they are.

Tests should check the following. The normal factory still gets heights 876 and 580 under the same conditions. SAVE versus PREVSAVE still depends on region and round. Repeat closes the window before sending REPEAT with the incremented number, and sends no CLOSE. With the special toner model, every height, result and close reaches the special toner factory and never touches `_factory`. Closing without a button yields exactly one CLOSE, and Save, Repeat or Cancel yield no CLOSE at all.